The inspection report is only tested by hand. Everything it does (which sections appear, which columns, the top-subject tables, photos, and the Excel or PDF output) runs straight after the options dialog inside produceReport, so an automated test cannot reach it without clicking through the UI. When a finding is written into the report, its plain text also keeps trailing whitespace left over from the RTF conversion, so cells do not hold the clean finding text. I want report output covered by tests, and findings to appear in the report without that trailing residue.

Today produceReport shows the options dialog, reads the user's choices into form fields such as reportIncludeSectionB, reportIncludePhotosB, reportExcel, reportIncludeColumns, reportTopSubjectsFromBeginning and reportTopSubjectsCurrent, and then builds the file in the same method. The dialog and the generation are tangled together, so a test has no way in. Separately, when a record's Finding is loaded into dummyRtb, the code takes RichTextBox.Text as it stands. That text probably ends with a paragraph break, so a finding cell reads "Loose boards" plus a newline rather than the exact text.

I'll move the generation into its own instance method that takes the target file path, reads the same fields, writes the report and returns whether it succeeded. produceReport keeps the dialog and then calls it. I could make the dialog mockable instead, but the options already live in fields, so the simplest seam is splitting after the dialog. The test can set those fields by reflection and call the method by reflection, which keeps the change to MainForm small. For the finding text, trimming the end of RichTextBox.Text is enough. I'll leave leading whitespace alone, since it may be intentional.

Some cases need care. An inspection dated today must appear and one from the day before must not, which is the "current" scope of section B. Choosing column "1" alone must leave out the reference column's header text. With section A off, its label must not appear. A top-from-beginning count of 0 should drop that table, while a count of 5 for current keeps the "Top Subjects From Previous Month" heading. A photo stored on the inspection should land as exactly one picture in the sheet.

The test builds a file with one inspection today, given a small bitmap photo, and one dated yesterday. It generates an .xlsx and checks the used cells with ClosedXML, asserting "TODAY-01", "Site Manager" and "Loose boards" are present, "PREV-01", the reference label, the Section A label and the from-beginning heading are absent, and there is a single picture. It then generates a PDF with columns "0,1" and checks that "(Project)" appears when the file is read as Windows-1252. That is a light check that the non-Excel path runs and writes content.